A Profile5-to-Profile6 migration receipt can be written to disk but not read back. After an interrupted migration, the stored receipt cannot be loaded and trusted. Reading a stored receipt should accept only a canonical receipt for the expected profile whose embedded source still reproduces exactly the recorded target. Anything else should be rejected as invalid.

Today MigrationReceiptCodec has Hash, Encode and Create. Create decodes the Profile5 source, checks its identity against the registration, and builds the evidence. No method turns stored receipt bytes back into MigrationEvidence. I want a Decode(bytes, id) that deserializes with the same strict Options, which already disallow unmapped members. It checks FormatVersion against Version, the profile id, the 5→6 formats, and that the phase is Prepared or Verified. It also requires that re-encoding the receipt gives the same bytes, so a noncanonical receipt is rejected. Field checks alone are not enough, because hashes and revisions could drift from the source. So I pull the base64 source back out, run Create again, compare the source SHA-256, and require the rebuilt receipt to equal the stored one once Phase is set to the stored phase. The returned evidence keeps the stored receipt, so a Verified phase survives.

Every failed check throws JsonException, but a malformed base64 source throws FormatException, so callers have two errors to handle. Tests should load an encoded receipt successfully and reject receipts with a wrong id, a wrong phase, reordered or extra JSON, a tampered hash, or a tampered source. The Profile7 and Profile8 receipt codecs get matching Decode methods.